The graphics manager's setup code is harder to read and check than it should be. Several scoping blocks are written as conditionals on a literal true, so each one looks like a branch that might be skipped, when in fact each always runs. The file also starts by switching off three compiler warnings about member hiding for the whole file, which would quietly mask real inheritance mistakes. I want the setup code to say plainly what it does and the file to build without blanket warning suppression. Runtime behaviour must not change.

The setup routine in BELRAVEL.Graphics, probably the constructor since it assigns fields such as mSceneRendererChannel, mQuadRenderer and the effect fields, groups its work into blocks guarded by `if (true)`. One block reads the presentation parameters to fill mFinalViewportSize. Another computes texel sizes from _lightMapSize. Five more build the depth-stencil tables: directional light, mesh light, opaque, transparent and clear. Two bind parameters on mFillDepthWithLayerEffect and mFinalEffect. Each condition is a constant, so every block always runs. The only thing the `if` adds is a reader who stops to wonder whether a branch is missing.

These blocks exist to scope short-lived locals, and that scoping still matters. The same names come back with different types: `i` is a PresentationParameters in one block, a float in another, and a DepthStencilState in each of the table blocks. `j` is an int counter starting at 0x00000080 and shifted right each step, and `e` is an EffectParameterCollection twice. If I flatten the blocks, these declarations collide. So the fix is to keep the braces and drop the `if (true)`. A bare block gives exactly the same scope, and C# allows sibling blocks to declare the same name, so nothing is renamed and nothing moves.

The code hints at a bigger alternative: pull each block into its own helper, for example one per stencil table, since those five blocks share a shape. That would read better, but it touches how the loops size arrays against MaxSceneRenderers and how the reference value is shifted. It also spreads field assignments out of the setup routine, which matters if any of those fields are readonly and can only be set there. That is a separate refactor. Here I only want to remove noise without risk.

The other part is the file-level pragma that disables warnings 0114, 0108 and 0109. These cover a member that hides an inherited member without `override` or `new`, and a `new` modifier used where nothing is hidden. Blanket suppression hides real mistakes. Removing it means any such case in this file will now show up when the project builds. I still need to check the rest of the file for members that hide base members. If any do, the right fix is to mark them deliberately, not to bring the pragma back. Because the pragma sits at the top of the file and no matching restore shows up in the hunks, its effect probably covers the whole file, so the check has to cover the whole file too.

Edge cases are few, because this change does not alter code paths. I should make sure no block depends on falling through to code after the `if`, since a bare block behaves identically in that respect. Comments inside the blocks stay where they are. For example, the note that the viewport size comes from the back buffer and not the working buffer, and the note explaining the (1/1024, 1/512) texel size at size 512, stay attached to the same statements.

A test should pin down that the output is unchanged. The viewport size should equal the back buffer width and height. Each stencil table should have MaxSceneRenderers entries, with reference values starting at 0x80 and halving per layer. The texel-size vector for a given light map size should not change, and the final and fill-depth effects should still have their maps bound. On top of that, the project should build with no new warnings from the three hiding diagnostics.